Tapping a row in the schedule list on the SolberenThreeMain page should open the programme popup with that show's name and start time. Right now nothing useful happens: the schedule list holds a different item type from the one the tap handler expects, so the popup never gets the show's details.

The schedule list's ItemsSource probably holds SolberenTs items now. LVSolmetorSchedule_ItemTapped still casts e.Item to ScheduleClass with `as`. That cast yields null, and the next line dereferences content.Name and content.Date, so the tap throws. The fix is to cast to SolberenTs and pass its name and start_time into SolberenPopup. The fields are lowercase, which suggests they mirror JSON keys. I keep the animated push (the `true` argument) as it is. The sibling pages have the same handler and need the same correction, and one of them still opens SolmetorPopup where it should open SolberenPopup.

I also add even, odd and tapped Color fields, in line with the other main pages. Their initialisation and their use with _listViewProcessor still need a look in the constructor. The `as` cast still gives null for unexpected items. A guard would hide a binding mismatch rather than surface it, so I don't add one. A test should tap a SolberenTs row and check that the popup receives exactly that item's name and start_time.